The unit command classes reach their owning unit through a cryptic field called `ww`, which says nothing about what it holds. Rename that reference across the commands, including the twin-gun attack, so the code reads as the unit's data and is easier to maintain. Behaviour and log output must stay exactly the same.

In the twin-gun attack command, `ww` is used three ways. It supplies the unit name for the warning logged when neither `firePointLeft` nor `firePointRight` is found, falling back to `gameObject.name` when it is null. In `RotateTurretSmoothly` it is compared against the weapon transform to decide whether to hand off to the base rotation. It also provides the chassis forward vector for aiming over the animation. The type in the guard-axes command, `Units.UnitData`, suggests `unitData` as the name. Nothing about the logic is wrong; the name simply hides what the field is.

This is a pure rename, and the field is probably declared once in the shared command base class. It has to change there and in every subclass at the same time: the guard-axes, guard and deactivate commands, plus others I still need to check. Otherwise the build breaks. I won't add a local alias that keeps `ww` alive, because that would leave two names for one thing. The null-check fallback and the `weapon == unitData.transform` comparison stay exactly as they are. For testing, the project should compile with no remaining `ww` references, and existing behaviour, including the warning text, should stay the same.